The purchase-order repository's tests do not check two things. The first is whether the purchase-order list is restricted by the caller's identity. A session for a different agent or user should see no orders that belong to someone else. The second is whether an order line reports its history flag. The line card should expose HIST_SN, which reads "N" for a live line. These checks matter because a leak across agents or a dropped field would otherwise go unnoticed. The wanted outcome is that a session for another party (Otro(2001)) gets an empty order list, and that line 3 of order PC 1 reports HIST_SN as "N".

The purchase-order test now confirms, among other things, these three. Peticiones.Agente sees order 1 through DameListaPedidos. A filtered and ordered query returns order 2. DameFichaLinea on line 3 returns the article, amount, served quantity, expected delivery date and observations. Nothing in it proves that another party's session is denied these orders. The line's HIST_SN value is not asserted either, so the repository mapping could leave it out or default it and the test would still pass. Related tests are being tightened the same way. The sales delivery-note check now covers another agent getting NoEncontrado. The sales-order tests now pin tax and total amounts. So this is part of a wider effort to close visibility and field gaps.

I add the new checks to the existing test rather than write a separate one, because the fixture of orders 1–2 with their lines is already set up there. For the visibility check I get the repository through Peticiones.Repositorio with Otro(2001) and ask for the unfiltered list using the same Todo condition and null ordering and paging that the agent call uses. That way the only difference between the two calls is who is asking. An empty result is the strongest statement I can make: no orders leak at all. The code 2001 probably identifies a party that owns no purchase orders in the seed data. I still need to look at how Otro builds that identity, to be sure the result is empty because of the restriction and not because the session is broken. For the history flag I extend the existing tuple comparison on line 3, which keeps all the line fields in one assertion.

If the repository does not yet apply the caller restriction to purchase orders, or does not map HIST_SN, then the repository code or its seed data has to change alongside this. That code still needs a look.